Consolidated material constraints cannot take part in the shared handling that works on constraints by their material typed id, such as consolidated consumption, or in the push/pull visual min/max/lower/upper limit handling. This leaves consolidated consumption and limit display incomplete for these constraints. Bring them into line with the other material constraints.

ConsolidatedMaterialConstraint already implements restriction, use-min/max/lower/upper, domain key, detail info, push/pull value and decoration interfaces. It is not exposed through IHasMaterialTypedId, though, and not through the push/pull visual min/max/lower/upper limit interface. Generic code therefore cannot reach it. The optimizer is gaining a generic helper constrained on IHasMaterialTypedId, IHasSite and IHasConsumption, and FormulaProjectConsolidatedMaterialConstraint is picking up IHasConsumption, IHasVisualMinMax and IHasMaterialTypedId. The blob-level class should follow the same shape so both layers line up.

I am choosing to declare the existing interfaces rather than add per-type branches. That keeps the push/pull and consumption code free of type checks. The class probably already has members that fit these interfaces, which I need to confirm, and I may have to add a MaterialTypedId built from MaterialTypeName and Id. A test should check that the typed id matches Id and MaterialTypeName, and that the visual limits round-trip through the push/pull path.